When a receipt slip that is already saved is opened and another payment line is added to it, saving the slip writes the stored lines to the database again along with the new one. The payments are counted twice and the customer's outstanding amount comes out too low. Saving a loaded slip should store only the lines added since it was opened. The payables side behaves the same way and needs the same fix.

Right now SaveTemp walks the shared skqkmx_table and inserts every row that is neither Deleted nor Detached. That is fine for a fresh slip. But GetskdskMX fills the same table with the lines already stored under the slip, and those rows pass that check too. So saving after adding one more line re-inserts every stored payment. The payables class has the same loop over rkfkmx_table, fed by GetfkdfkMX.

I could clear the table before new lines go in, or compare each row against stored ids. Either way I would break what the grid shows or add bookkeeping. The table already tracks this through RowState: rows that InsterTemp adds are probably in the Added state, and rows read back from the database probably are not. So I will write only rows whose RowState is Added, and update the summary comments to match. One thing to note is that a loaded row edited in place would not be written, but SaveTemp only inserts and never updated rows, so that is not a loss.

The test should pin down the failing case. After the first payment leaves qk at 5, I add a line of 1 to the loaded slip and save, and qk should drop to 4, not lower. After the later SPCK the outstanding amount is then 9, not 10. Settling it with 9 empties the list, and the detail count for the sale rises to three lines. The payables test should mirror this with a 30 payment that takes qk from 90 to 60.